On the adventure map, the per-island anchors where level buttons sit are never collected. The chapter buttons also never get told which chapter they stand for, so they show nothing useful. The map should fill in both when it starts, so islands and chapters display correctly.

Right now Awake only sets Instance. LevelAnchors is probably declared on this class but stays empty. The AdventureChapterButton objects under ChapterContainer.Instance.ChapterButtonSet never receive their config. I want the scene hierarchy to carry the layout: each child of this transform is an island, and that island's own children are the spots for its level buttons. Walking the children in order and casting each island's children to Transform[] with Linq keeps the order the designer set in the scene. That is why I add the System.Linq using. A separate serialized array would have to be kept in sync by hand, so I avoid it.

For the chapters, I take GetComponentsInChildren with includeInactive true, so hidden buttons are configured too. Button i gets GetInstanceConfigByIndex(i). This relies on sibling order matching chapter order, and I still need to check what that lookup returns when there are more buttons than chapters. It also relies on ChapterContainer.Instance already existing when this Awake runs, and I should confirm the startup order. A test should check that the island count and anchor counts match the hierarchy, and that each button holds the config for its index.